Several host-run tests in PerfWatcher.Tests drive scripted sessions whose workloads are probably too light or too short to give clear results. They cover the full-scope netcode run, RPC handler timing, and the multi-player join/leave session. The network-object spawns, the AddTextMessageServerRpc burst and the idle stretch after players leave may not stand out reliably from ordinary frame noise. The tests should make their assertions about unmistakable signals, so they pass consistently on any machine. The file also carries an unused System.IO import that should go.

These tests feed HostRun.Run a script of commands such as "spawn netobject N", "rpc Name N" and "frames N ms", then read the GUI output and the logs. FullScopeTimesGameDunGenAndNetcodeAndAGenerationStutterNamesThem spawns and despawns 50 network objects next to a 300-call AddTextMessageServerRpc burst, under a 15 ms stutter threshold. RpcHandlersAreTimedUnderTheirOwnersAndPutBackAtTheEnd fires 300 AddTextMessageServerRpc calls and 20 RequestAnchorServerRpc calls, and runs that session twice. The multi-player test has Alice and Bob leave and then waits only 40 frames before opening the gui.

I think each of these inputs is too close to its margin. Fifty spawns may cost too little to register against the other netcode work. Three hundred text-message RPCs may not clearly dominate the handler ranking or the timing lines the RPC test checks. Forty frames after the leaves may not be long enough for the departed players to drop out of whatever window the GUI reports. In each case the assertion depends on timing luck rather than on the behaviour under test.

I could loosen the assertions or change thresholds such as StutterThresholdMs. That would weaken what the tests prove. Making the load larger keeps the same claims and makes them robust. I'll raise the spawn and despawn counts to 300 so the two stay matched and every spawned object is still removed. I'll raise the AddTextMessageServerRpc count to 2000 and leave RequestAnchorServerRpc at 20, so the relative ordering between the two handlers becomes sharper. I'll double the post-leave wait to 80 frames. I also need to check the rest of each script. In the full-scope test, the 120-frame warmup and the 220 frames after the lever still need to cover the extra work. In the RPC test, the comment says a session under ten seconds continues in the previous file. A heavier burst changes work done, not frame count, so that premise should still hold.

The assertions themselves stay unchanged. The tests should still show netcode, DunGen and generation stutters named in full scope. RPC handlers should appear under their owners and be restored at the end. Alice and Bob should be gone from the host view after leaving. I'll confirm System.IO is unused in this file and drop that import.